The colour map's tonal search only converts tones to loudness level with the ISO 226:2003 equal-loudness table. When a normative based on the 1987 edition (ISO 226:1987, as used by the Lkeq 1987 setting) is selected, the phon values of detected tones should follow the 1987 table and formula instead. Otherwise results don't match what that normative prescribes and can't be compared with assessments done under it.

Today the tonal search in Analisi.AnalisiTonali.RicercaTonali receives a Normativa and a set of loudness-level parameters, but the phon values are computed with the ISO 226:2003 table. The existing test confirms this: a tone it finds comes out at 40.021 phon. Because there is only that one table, a Normativa whose Iso is the 1987 normative still gets 2003-based phon values. I want the 1987 edition to carry its own parameter set, with αf, bf and Tf per frequency, exposed from Configurator next to the existing parameters. The conversion also has to use the 1987 closed form, Tf + αf·(Lp − Tf)/(1 + bf·(Lp − Tf)), and not the 2003 equation. I'd rather key the choice off the selected normative than bolt a second formula onto the 2003 path. I also need to check where else the Lp parameters are consumed, so the right table reaches every caller.

The cleanest check is the 1 kHz anchor. There αf is 1, bf is 0 and Tf is 4.2, so a 40 dB tone has to come out at exactly 40 phon. A small error in the 2003 path shows up as 40.021; under the 1987 table it should not. The test feeds a two-band spectrum (100 Hz at 0, 1000 Hz at 40), expects a single tone, and asserts 40 phon to one decimal place.